ImportTester's main entry point has no test coverage. It is run from sample/ the way the launcher runs it, and its behaviour should be pinned down. For the sample meter it loads quietly. For an unknown meter it should fail with a RatingException whose message names the express 0208753 table path it tried to open. Pinning this down guards the launcher path against regressions.

ImportTester.main takes a meter number, and by its name it loads scale table 0208753 for that meter. It resolves the location from the working directory, so the test has to run from the sample directory, as the launcher does, by calling Directory.SetCurrentDirectory(Sample.Dir). I could check the opened table's contents, but main prints nothing and returns nothing. So with the known Meter, the best check is that it completes without throwing. I won't try to capture its output with the new Printed helper, because there is nothing to capture.

The useful assertion is on the failure side. With meter "1234567" it should throw RatingException, and the message should contain "c:/crsDotNet/data/express/1234567/0208753.tbl". That pins down how the path is built: the base directory, the meter subfolder and the table name. The forward slashes and the fixed c: root in that expected text probably come from the configuration the tester reads, so that setting still needs a look. Setting the current directory affects the whole process and may interfere with other tests, so that also needs a look.